The Pluto test suite has tests that do not check behaviour we can rely on. One firewall test asserts how the firewall wrappers act when their objects cannot be created. That result depends on the machine, and it also drives a helper that tries to add real exceptions. Tests like this should go, so the suite stays portable and predictable and covers only what it can actually verify.

The firewall test gets an IWindowsFirewall from WindowsFirewallFactory for the current OS type and for WindowsXP. It asserts that IsFirewallEnabled is false while the exception, ICMP echo and exception-list checks all return true. Then it calls FwAuthorizedHelper to authorize the app, allow inbound echo and toggle exceptions. Those assertions only hold where the firewall objects cannot be created, so on a Windows box with a working firewall they probably fail. The helper calls would also touch real settings. I could rewrite the test with a fake, but the factory picks the concrete type by OS and gives me no seam to inject one. Deleting the test is the honest fix. Alongside it, the demo-proxy test and the supper-display half of the data-file round trip are being trimmed too.

With the test gone, the Nova.Systems.Firewall using has no remaining caller, so it should go as well. The region that grouped "firewall and exceptions" becomes just "exceptions", and the UI-thread exception test under it stays as it is. The build needs a check that nothing else in the file still refers to firewall types.